In playerMotor, the field that holds the object found by GameObject.Find("Canvas") has a vague name. The name makes the Start lookup and the death-time canvas switch hard to follow. The field should get a name that says what it holds, with behaviour unchanged.

In Start, playerMotor looks up the scene object named "Canvas" and stores it in tempObject. If the lookup succeeds, it caches the Canvas component. Later, in the death branch that sets isDead, scoreDanPeluru.isDead and dataManager.cekButt, the code checks tempObject against null before switching canvas.renderMode to ScreenSpaceCamera. The name "temp" suggests a throwaway local. In fact the field lives for the whole component and guards that later renderMode change. So a reader has to trace Start to learn why the death code tests it.

I'll rename the field to canvasObject at its declaration, in the Start lookup, in the GetComponent call and in the death-branch null check. I'm not changing the lookup, the null guard or the renderMode switch, so behaviour stays identical. The field is private by default, so other scripts probably don't reference it. A compile check is enough, plus a quick play-through confirming the canvas still switches when the player dies.